GameManager can hide banner ads but cannot show them, and it has no way to show interstitial ads at all. It should be able to show the QQ banner on demand. It should also show QQ interstitials, but never more often than a configured number of minutes, so players aren't spammed with full-screen ads.

Today GameManager only has HideBannerAd, and its body is empty, so scenes have no single place to ask for an ad. I want to add a show counterpart that delegates to Common.ShowQQBannerAd, which keeps the platform-specific call in Common. I'm leaving HideBannerAd as it is. I also want an interstitial method that rate-limits itself. It compares DateTime.Now against interstitialAdStartTime and returns early while fewer than Common.minutesToShowInterstitialAd minutes have passed. Otherwise it updates the timestamp and calls Common.ShowQQInterstitialAd.

I put the throttle here rather than at each call site, so no caller can bypass it. The field interstitialAdStartTime must exist on this partial class. If it starts at its default value, the first call will show immediately, which is probably fine; I still need to check where it is declared. I'm also adding a tipPanelRegister GameObject reference for the register tip panel. A test should check that two calls inside the interval trigger only one interstitial, and that a call after the interval shows again.